When I pitch a tent in the field and confirm the message box, the field menu does not change to match. Buttons such as the second menu entry stay enabled unless the menu's tent state is toggled by hand. The menu should follow the tent state on its own, so players see the right options.

Right now the GameField message-box callback sets IsTentActive to true when the answer is okey, then calls EnableActionState(1). Nothing in that path tells ngFieldMenu that the tent state changed. The field test only passes because it calls UIManager.Inst.ngFieldMenu.TentToggle(true) itself after clicking OK. That hides the gap, because in real play nobody makes that call. I'll have the callback call TentToggle(IsTentActive) right after it decides the answer. I could call TentToggle(true) only inside the okey branch, but passing the actual flag also re-syncs the menu when the player cancels, so the menu never drifts from IsTentActive. I should still check whether TentToggle(false) is harmless on a cancel.

In the test I'll drop the manual TentToggle call. I'll keep the check that goMenus[1]'s UIButton is disabled after OK, so it now proves the callback does the update. Before the tent is pitched, I'll also assert that goMenus[5] is inactive alongside the room menu. That entry probably belongs to the tent state, so it catches the menu being toggled too early.